The observed-change lines in the disk usage comparison show raw internal names, such as "NoObservedMetadataChange · observed change" and plain "Added", instead of the friendly labels used elsewhere in the window. Users should see readable, consistent change labels, like "No observed metadata change".

The window's change-label switch turns each AnalysisChange into display text. Unchanged maps to "No observed metadata change" and Unknown to "Previously unknown". Anything not listed hits the discard arm and reads "Unknown". NoObservedMetadataChange has no arm today. So once the observed-change text goes through this mapper instead of printing the enum name, that member would read "Unknown", which is misleading. I'll add it to the Unchanged arm so both share one label. I'll keep both members rather than merging the enum, because other code may tell them apart; that needs a look.

Where "· observed change" is built, the text probably still comes from the enum's own name. It needs to call this mapper so that Added comes out as "+ Added". I'll check that the Added arm really yields that text. The UI test should match the exact strings "+ Added · observed change" and "No observed metadata change · observed change". That pins down both the prefix symbol and the shared label.